Several tutorial job tests pass without proving the behaviour they are named for. The speed-up scenario stops at the speed-up and never checks that the arrow points at the speed-up button or that the player can go on to collect the finished job. The UI-hiding test checks the quest notification while the UI is still hidden. The target test ignores UI targets. The save test never confirms the wait stage. The quest-click test can pass on a quest that was already ready. Each test should fail if its feature breaks.

The speed-up scenario in the tutorial job tests builds a short tutorial: start a wheat job, target the site by ID with DropUnfinished off, then a speed-up prefab. After the player clicks the site and the speed-up button, it asserts that the tutorial is no longer playing. That ending hides two things. Nothing checks that a FloatingElement is actually attached to the speed-up button, and the tutorial never goes past the speed-up, so a chained collect stage goes untested. I'll add a target by ID to Id(6) and a TutorialPrefabJobCollect stage. I'll also assert that some floating element's GetTarget resolves to UISpeedUpButton.Current's transform before the button is clicked.

With a collect stage after the speed-up, "not playing" is no longer true after the site click. That check becomes an assertion that the stage is now TutorialPrefabJobCollect. The entity ID check of 16 stays. To give the collect stage something to collect, I'll call DoCurrentJob on the field's ComponentJobQueueData so the job finishes without waiting. Then I'll click the field and drag the feed item from UIFeedBase.GetItemObject(null) onto it. Only after that should the tutorial have ended. I'd rather drive it through real clicks and drags than set the stage directly, because the point is to prove the player can finish it.

In the UI-hiding test, the check that UIQuestNotification is not visible sits next to the assertion that UIEventManager.IsUIHidden is true. While the UI is hidden, "not visible" says little about the notification. I'll move that check to after tut.Stop(). First I'll call UIEventManager.SetMainUIHidden(false) so the main UI is shown again, then assert the notification is still not visible. That checks that stopping the tutorial does not wrongly bring up the quest notification. I probably need to restore the UI explicitly because Stop alone may not unhide it, and I should confirm that. The storage-window check after it stays the same.

The targeting test covers world targets, the arrow, the bubble, the animation and the move, but not UI targets. I'll add a TutorialActionSetUITarget whose Data is the marker. Right after Begin, I'll assert that tut.UITargets equals an array holding just that marker, next to the existing tut.Targets assertion. The existing check that there is a single FloatingElement pointing at the chicken has to still hold after this. If setting a UI target also spawns a floating element, Single() will throw, so I'll watch that.

In the save test, one 1.5-second EngineLoop.Run jumps straight to the save file and the pause stage. I'll split it into 0.5 seconds and then 1 second. In between, I'll assert the stage is TutorialActionWait, which proves the wait really holds the tutorial rather than being skipped. After the full time, the save contents, the pause stage and the run count checks remain as they are.

In the quest-click test, the final assertion is that some quest in P.BoardQuests.ActiveQuests is ready. If a quest was already ready before the click, it passes no matter what the click does. Before clicking the button, I'll remove all ready quests so any ready quest afterwards must come from the click. The test should pin down the behaviour, not the starting state. The window tests elsewhere are also being updated to set up their own ship and boat state, so these tests should not rely on leftover state either.